When a typed route names a point by bearing and distance from a named reporting point (for example BOSOX090020), the bearing is used as if it were true. That puts the point in the wrong place. Such bearings are magnetic, just as they are from a VOR, so the point should lie on the true bearing that the local declination gives.

In the branch that resolves a token of the form name, three-digit track and distance, the code sorts the candidates by distance from the last position. It then parses the magnetic track and hands it straight to GreatCircle.CalculatePosition from the nearest match. The comment even notes that this differs from the VOR branch, which applies the aid's declination. A reporting point carries no declination of its own, so I can't copy the VOR approach directly. Instead I'll ask dataManager.MagneticDeclination.CalculateDeclination for the value at the point's latitude and longitude, using the current UTC date and zero altitude, and add it to the track. The warning it returns doesn't matter here.

A test should set up a loose reporting point, parse a route that uses it, and check three things. The route should have two legs, the first leg's finish should lie at the stated distance, and its heading from the point should equal the bearing plus the declination computed the same way.